Saving a forecast manager whose LastDataChange was never set (still DateTime.MinValue) throws, because that time cannot be turned into a file time. An untouched manager should save without error and load back with LastDataChange still unset.

Right now the save writes lastDataChange.ToFileTimeUtc() straight into the stream after the marker and version. For DateTime.MinValue, which is the value before any data change, that call throws, since file times can't go before 1601. The load side calls DateTime.FromFileTimeUtc on whatever long it reads. A parallel cache class has the same pattern, and its comment spells out the failure, so I'm fixing both the same way.

I'll write 0 for MinValue and map 0 back to MinValue when reading. That keeps the stream layout and the version number as they are. Zero is a valid file time (1601 UTC), but no real data change lands on that exact tick, so the overlap doesn't matter. I prefer this to writing raw Ticks, which would need a version bump. A test should round-trip a fresh manager and check that LastDataChange comes back as MinValue, and that a real timestamp still round-trips exactly.